The style transfer planner works, but it is fragile to maintain. The bank size of 40 slots is written as a bare number, here and in the style parsing code. Two dependency checks compare the resolver's unresolved reasons against Bulgarian sentences copied by hand into the planner. The code's own comment admits that rewording the text on either side silently drops the missing-dependency entry. Some local names in the report code are also too terse to read. I want one authoritative definition for the slot count and for each reason text, with clearer names and no change in behaviour or output.

Right now the planner checks whether a target slot is occupied only when the bank exists and `item.SlotIndex` is at least 0 and below the literal 40. The same 40 appears in the style parsing code as a cap on how many names are taken, both sequentially and in the fallback scan. Page arithmetic in the transfer item uses a literal 8. Nothing ties these numbers together. If the bank geometry were ever described in one place, these sites would drift from it. I want them all to read the bank's slots-per-bank and slots-per-page values. The planner's check must still reject negative indices and indices of 40 or more. That only holds if the shared slot count is exactly 40, so I need to confirm its value before relying on it. The same goes for the page size being 8.

The reason matching is the more serious problem. After the resolver runs, the planner decides whether to report a missing STY file or a missing SOUND folder by testing `UnresolvedReason` for exact equality with two sentences typed into the planner. The resolver produces those sentences separately. A single changed character on either side makes the comparison false, and the user quietly loses the corresponding line. The fix is to have the resolver publish those reasons as named constants, which is probably already how `SoundMultisampleDependencyResolver` handles `ReasonIncompleteOrCorruptedPcg`. The planner then compares against the constants and not copies. I prefer this to looser matching such as `Contains` or prefix checks, because those would still depend on wording and could match unrelated reasons. Equality against a shared constant keeps the semantics exact and moves the text into one owner. I still need to check that the resolver actually assigns these constants wherever it sets those reasons.

The user-facing messages the planner adds to `missingDependencies` stay as they are. So does the guard that skips the SOUND message when an entry containing "Липсва папка SOUND" already exists. That guard is still a substring match on the planner's own text, which is acceptable because both strings live in this file. I'll reword the comment above it so it no longer warns about wording drift in the resolver, and keep the note about the `Contains` guard.

The rest is readability with no effect on output. In the report loop, `its` becomes `itemCollisions`, and in the multisample line `k` becomes `kmp`, so it pairs visibly with `ksf`. The interpolated text and format widths must stay identical. In the other files, temporaries like `dirInfo`, `fileInfo`, `ref1` and a `MatchCollection` misleadingly named `regex` get inlined or renamed in the same spirit.

For tests, I'd pin the boundary: an item at slot 39 against an occupied target slot yields a SlotOccupied collision, while slots 40 and -1 skip the occupancy check but still go through the name check. A resolver result carrying each reason constant should produce its missing-dependency line. When the earlier SOUND/.PCG message is already present, the second SOUND message must not be added. Report snapshots for collisions and KMP/KSF counts should match the current text exactly, and a slot index of 13 should still give page 2, slot 6.